Voucher detail lines built for clinical advance returns take their inter-OU from the logged-in user's work OU. As a result, an advance return that belongs to another operating unit gets posted against whichever OU the user happens to be working in. Each detail line should record the OU of the advance return record it comes from, so that inter-unit accounting stays correct.

In both places where a voucher detail is filled from an entry in OBLARIOClinicalAdvanceReturnDTOs, the amount and FC amount come from that entry's VOUCHERAMOUNT, rounded to 4 places. InterOUId, however, is set to LoginDTO.WorkOUId. That is session state, not data. When the returned advances span several OUs, or the user runs the process from a different unit, every line gets stamped with the same wrong OU. The record already carries an OUID, so the fix is to read InterOUId from OBLARIOClinicalAdvanceReturnDTOs[i].OUID in both branches, the same way the amounts are read from the record. I am not using a per-voucher OU or keeping the login OU as a fallback, because the line has to reflect where the advance actually lives.

The other Inter* fields stay at -1. I should check that OUID is always populated by the query that fills these DTOs. If it can be null or zero, the posting would end up with an invalid inter-OU, and it would be better to catch that upstream. I also need to check whether the voucher header's own OU still comes from the login; that is probably intended, but it is worth confirming. A test should cover a return whose OUID differs from LoginDTO.WorkOUId and assert that both detail lines carry that OUID.